When the Firebase dependency check finishes, its callback runs on a thread-pool thread, not Unity's main thread. Anything in that callback that touches Unity objects or fires UnityEvents can fail or behave unpredictably. Initialization callbacks should run on the main thread.

InitializeFirebaseDatabase calls FirebaseApp.CheckAndFixDependenciesAsync() and chains its callback with the plain Task ContinueWith. That continuation runs on whatever thread the task scheduler chooses, which is usually not Unity's main thread. The callback reads task.Result into dependencyStatus and probably goes on to set up the database and notify listeners. Unity APIs and UnityEvent handlers are only reliable on the main thread. I could marshal back by hand with a queue drained in Update, but Firebase.Extensions already provides ContinueWithOnMainThread with the same signature. So I'll import Firebase.Extensions and swap the call. The body stays the same, including the task.Result read, which still rethrows if the check faulted.

The same problem exists wherever Firebase tasks are continued with plain ContinueWith. The auth controller's sign-in and link calls and the quest database reads already get the same treatment, and other ContinueWith call sites in the project still need a look. To test this, log Thread.CurrentThread.ManagedThreadId inside the callback and confirm it matches the main thread.